DbRestore refuses any file whose first 16 bytes are not the plain SQLite header. A backup made from this shop's database file can probably fail that check, for example if the database is not stored as plain SQLite. Restoring should simply put the chosen file back, and should fail only when the copy fails.

Today DbRestore opens the path and reads 16 bytes. It returns false if fewer than 16 arrive or if the ASCII text differs from "SQLite format 3\0". Only then does it call File.Copy over DbPath. That gate assumes the database file always starts with that exact header. If the file on disk does not, legitimate backups are rejected. I am dropping the header read completely, and with it the System.Text import and the extra sentence in the doc comment. I am not trying to loosen the check, because any other signature test would build in the same guess about the file format. The method now reports false only through its existing failure path around the copy.

The test currently writes a text file and expects restore to refuse it. Without the header check, that file would be copied over the live database and the result would be true. So the failure case needs a path where the copy itself fails. A path that does not exist works. The test should still confirm that the row inserted after the backup survives the failed restore and disappears after a real restore. The separate cleanup of the text file goes away.